Role names that arrive from stored settings or other systems as None, Manager, Admin or MasterAdmin are not recognised as login roles. The same goes for message kinds such as Error, Info, Caution or ShippingNote. Both should be accepted, and each role should still show its usual label.

Today the login role enum only knows its canonical names, such as PowerUser, CSR, Administrator and presumably NotProvided. Each carries a LoginRoleAttribute label. Parsing a role by name fails for None, Manager, Admin and MasterAdmin. I could map names in every caller, but defining alias members with the same underlying values keeps the mapping in one place. The catch is that ToString on a value shared by several names may return any of them. A label lookup that goes through the member name could therefore land on an alias field, so each alias carries its role's label: empty for None, "Power User" for Manager, "Administrator" for Admin and MasterAdmin. I still need to confirm that NotProvided's own label is empty and PowerUser's is "Power User".

The second enum, which ends at AddressWarning, gets genuinely new members. They go at the end so existing numeric values do not shift. Code that iterates Enum.GetValues or switches over either enum probably needs a look, because duplicates and new members now appear. Tests should pin down that each alias parses to the canonical value with the same label, and that the existing members keep their values.